The copy app's tabbed pages (strategy provider details, follower details, the strategies and favorites lists, history, positions) have no headers for their tabs. Each tab should show a localized title such as "Description" or "Overview", so users can tell the tabs apart.

The description tab view model for a strategy provider only exposes DescriptionAsHtml. It raises a change for it whenever _strategyProvider.Updated fires, and it has nothing a tab header could bind to. The sibling tabs (overview, performance, history, positions, the strategy provider lists) are in the same state. Two details interfaces, the strategy provider one and the follower one, extend INavigatableViewModel and INotifyPropertyChanged directly rather than a tabbed-page contract. I'll give each tab a Title read from a shared localized strings class, MobileStrings, so the text is not scattered through the code as literals.

The description title never changes, so a plain getter returning MobileStrings.Description needs no property-changed notification. It also needs the Mobile.LocalizedStrings using. The other tab view models get the same treatment. The list base class gets an abstract Title that the strategies and favorites lists override, and the two details interfaces should probably move onto ITabbedPageViewModel. A test should check that each tab reports the expected title.